Creating an EJBCA EST certification authority manager through the gRPC certificate management service stores the new authority with the generic EST type. It should be recorded as EJBCA so that later code treating authorities by type handles it correctly. The service must also build against the reorganised abstractions.

Right now the handler builds a CertificationAuthority with Name set to request.Configuration.Alias, CertificationAuthorityType.Est, and an EstConfiguration mapped from request.Configuration.ToEntity(). The request is specifically for an EJBCA-backed EST manager, so tagging it as plain Est is probably wrong for anything that dispatches on the authority type. I am switching the value to CertificationAuthorityType.EJBCA. The name and the EstConfiguration mapping stay as they are, because EJBCA is still reached over EST. I am not adding a new type or branch, because the enum already appears to model the distinction.

Other parts of the project are being moved and renamed, and this file needs the Dratavo.CloudLink.Abstractions namespace. Importing it next to the existing Abstractions.Abstractions.LegacyContracts import probably makes CreateEjbCaEstCertificationAuthorityManagerRequest ambiguous. I am pinning it with an alias to the LegacyContracts.CertificateManagement.Requests type. I still need to check which of the two types the proto mapping actually expects. A test should assert that the stored authority has type EJBCA, carries the alias as its name, and keeps the EST configuration.